When a media sync group reports changes, the playout backup sync provider should queue the changed files for backup, but today the handler gives up or misfires against the rest of the provider. It checks a status the running provider is probably never in, and it looks for an in-flight upload under a different operation type than the one uploads are created with. It also marks rows with a state the resolver skips. Edits made during playout should be backed up reliably.

AddModifiedGroupAsync runs only when Status equals SyncProviderStatusEnum.Enabled. The rest of the provider now moves through Stopped, Starting and Started, and the sync loop runs while Status is Started. So this guard should test Started too, or the handler probably never runs. Inside the loop, an upload of the same filename (compared without case) is cancelled when CurrentOperation.OperationType is UploadFile. Uploads are built with OperationTypeEnum.Upload elsewhere, so I match on Upload, or the cancel never fires. After the row's DelayUntilUtc is set, it gets SyncDbRowStateEnum.Pending. ResolveFiles only looks at rows with a non-zero MediaId and state None, so I set None. That matches what the sync loop does in its own changed-file path. The write delay should still hold the row back through DelayUntilUtc, but I need to check that ResolveFiles or SyncFilesAsync really honours it now that Pending no longer does.

I keep the logic as it is and only align the names. A test should pin three things. A group change while Started reaches a row in state None with the expected DelayUntilUtc. Nothing is queued when the provider is not Started. A running Upload of the same file, differing only in case, has its token cancelled.